In the Project Types admin screen, a colour typed into a type's Bar Fore Color cell (a colour picker column), for example the word "Blue", does not reliably end up stored on the project type after the user tabs away and clicks Save. Users expect a colour entered from the keyboard to be kept the same way a colour picked with the mouse is. The admin tests also need a way to type a whole word into a grid cell, not just one letter, so this path can be covered end to end through the menu.

The test helpers simulate keyboard input by posting messages to a control's handle. The existing `Type` takes a single `char` and sends the key-down for `(Keys)letter` followed by the character message (0x0102). That works for the one case that uses it, which is typing an uppercase 'U' into a Project Status cell in the milestone test. It cannot express a word, and casting a lowercase letter straight to `Keys` would give the wrong virtual-key code, because `Keys` letter values match the uppercase ASCII codes.

To drive a colour name into the Bar Fore Color cell I need to type several characters in a row. I want to widen `Type` to take a string rather than add a second helper next to it. For each character it sends the key-down using `char.ToUpperInvariant(letter)` so the virtual key is correct, and the character message keeps the original letter so the editor receives the text with its real case, as "Blue" and not "BLUE". The milestone call site changes from `'U'` to `"U"`. Its behaviour stays the same, since uppercasing 'U' is a no-op.

The new test follows the same pattern as the others. It seeds a project type called "Coloured" through `ProjectTypes`, saves a clone, opens `MainForm`, and invokes `HandleMenuClick` with "adminProjectTypes" by reflection so the form opens the way the menu opens it. A timer then steps through the work. On step 2 it finds the "Coloured" row in `projectTypeGrid`, makes the "Bar Fore Color" cell of the inner `DataGridView` current, types "Blue", and presses Tab so the edit commits. On step 3 it clicks `saveButton` and closes the form if the form is still open. Steps 0 and 1 are left as settling ticks, as in the neighbouring tests. The assertion reloads the types and compares `StyleForeColor.ToArgb()` with `Color.Blue.ToArgb()`. Comparing ARGB values avoids a false mismatch between a named colour and an equivalent non-named one.

Edge cases I want to be careful of: the colour column's editor has to accept typed text and parse a known colour name. It must not swallow the characters or commit only the first one. Tab has to push the parsed value into the bound `ProjectType` before Save runs. I also probably need to fix whatever is losing the typed value in the colour picker column or the binding. That work lives in other files and still needs a look.

The test should pin down the full round trip: a colour name typed in the cell, committed by Tab, and saved, comes back from storage as exactly blue on that type's `StyleForeColor`.